Measurement and key files that FrmMain loads are read as Cyrillic text, so German characters such as ä, ö, ü and ß come back garbled in run headers, lines and key-table text. These files are Western European (Windows-1252) text. They should be read that way so names and descriptions appear correctly and match what the other tools write. The form also carries stray list fields that are easily confused with the loader parameters; those should go.

Both text loaders in FrmMain, Strecken_Load and the later loader that reads a file into lines, call System.Text.Encoding.GetEncoding(1251) before File.ReadAllLines. Code page 1251 is Cyrillic, so the umlaut and ß bytes in a German file become Cyrillic letters. Plain ASCII data such as point codes, dates and readings is unaffected, which probably explains why this was not noticed sooner; anything carrying umlauts is not. The fix is to read with code page 1252 in both places. The branch that exports through CN.LinivSchluesseldatei into db2tmp stays UTF-8 as its comment says. Only the comment's code-page number changes. I am not switching the loaders to UTF-8: the files on disk are single-byte Windows text, and UTF-8 would turn their umlauts into replacement characters.

The form also declares private fields dliste, sliste and fliste. Strecken_Load takes ByRef parameters named fliste and dliste, which hide two of them, and the types TStrecke and TSchltab belong to the shared module. I will remove the fields, but I still need to check that no other method in the partial class uses them. A test should load a file whose header or line text contains ä, ö, ü and ß, written in 1252, and assert that those characters come back unchanged. It should also confirm that an ASCII-only day file still parses into the same runs as before.